Scrolling the next-level popup's list is broken. A short drag flings it far too fast, and the fling does not depend on how fast the finger moved. Opening the popup can also start a scroll nobody asked for. Drag-and-release should fling the list at a speed that matches the drag, and opening the popup should not scroll it.

When a release moves at least 10 units vertically from curMousePosition, scrollVelocity is set to the current y minus curMousePosition.y divided by Input.accelerationEventCount. Operator precedence applies the division only to the old y, so the result is close to the absolute screen y rather than a delta. The divisor is also unrelated to time and can be zero. I'll take the parenthesised delta and divide it by Time.deltaTime, so the speed comes out in units per second, which the inertia code in Update probably expects. That needs checking there.

Another problem is that curMousePosition keeps whatever value it had from the last interaction. The tap that opens the popup can therefore look like a big drag on release. I'll reset curMousePosition to the current pointer position on every open, next to rowSize. A test should check that opening gives zero velocity and that a slow drag gives a proportionally smaller fling than a fast one.